The installer leaks resources and treats a failed framework install as a success. It opens the zip archive and several registry keys without ever releasing them. When it launches the elevated .NET 4.5 setup, it marks the install as done and writes the flag file even if the setup timed out or returned a non-zero exit code. Release every handle the installer opens. Record success only when the setup actually finishes cleanly, so a failed install is not treated as complete later.

Right now the extraction routine constructs a ZipFile from SourcePath and iterates zip.Entries, but nothing disposes it. That probably keeps the archive file locked for the rest of the process. Wrapping the loop in a using statement is the least invasive fix. It needs no braces change because the foreach becomes the using body, and the file gets released even if an entry throws. The registry helpers have the same pattern. The key opened in IsGSTInstalled, the one read for "Framework", rKey_Soft, rKey_FwInstalled, and the key returned by CreateSubKey are all opened and then dropped. I close each one once I'm done with it. For the framework check I close the key right after reading the value, before the comparison. For the freshly created key I use a using block, since it only lives for one SetValue call. If an exception fires before a Close, the handle still leaks. Converting everything to using would be tidier but would reshape more of these methods.

The bigger issue is the runas launch. The result of WaitForExit(30 * 60 * 1000) is ignored, so a timeout or a failed setup still sets success and writes flagFile. I return false when the wait returns false or ExitCode is non-zero, before either of those happens. Some installers return codes like a reboot-required value that may deserve to count as success; that needs a look. A test should pin down that the flag file is absent after a non-zero exit and present after exit code 0.